In the recursive lightmap toggling of Lightmap_Controller, the local names `component` and `flag` hide their meaning. One actually holds a child GameObject, and the other records whether that child is a lightmap variant. Rename them so the loop reads clearly, with behaviour left exactly as it is.

The recursive SetActive walks every child of `t`. For each child it compares the child's name against each `_LigtmapType` value from Enum.GetValues. If the name matches any value, it activates the child only when the name equals `type.ToString()`. Then it recurses into any child that has children of its own. The local `component` is a GameObject, not a Component, which is misleading in Unity code. `flag` says nothing about what it tracks. I'll rename them to `child` and `isVariant`, matching the descriptive renames going in elsewhere, such as `arrowOnNavMesh` in Navigator.

This is purely a rename. I'm not rewriting the inner loop as an Enum.IsDefined or Enum.TryParse check. That could change how a child whose name differs from every declared value is matched, and it isn't the goal here. Children whose names match no enum value must stay untouched, and recursion must still reach every descendant. Any existing test of this behaviour should pass unchanged.